Opening an earlier version of a document fails when a file with that document's name is already in the temp folder, for example after another version was opened before. Opening versions one after another should work, with each copy kept under its own name.

Right now the code takes just the file name from e.DocumentName and rejects empty names, "." and "..". It then combines that name with Disk.GetTempFolder(Global.TempPath) and moves version.TempLoc to that path with File.Move. File.Move throws if the target already exists, and the old comment says so. So the second time any version of the same document is opened, the target clashes with the copy left from the first open. That copy is also marked read-only. I could delete the existing file first, but it may still be open in the viewer, and its read-only attribute would get in the way. Overwriting would also lose the earlier version the user may still be looking at.

Instead I want a free, numbered name next to the existing file. The shared PELDEBEX.Library.CommonLibrary.Disk.AutoFilename helper appears to take a folder and a file name for exactly this. I still need to check that it returns a full path and not just a name, because File.Move and the read-only step after it depend on strPath. I also need to check how it numbers names that have no extension. The name check before it stays as it is. A test should open two versions of the same document one after the other. Both moves should succeed, the paths should differ, and the first file should be left untouched.